Chart-detection checks compare the COM HasChart value against a bare -1 after an int cast, and the Word save-format check uses bare 12 and 16. These magic numbers hide intent and are easy to misread. The checks should use the named Office enum values while behaving exactly as before.

Right now the native-chart branches cast HasChart to int and compare it with -1, which is the numeric value of msoTrue. The comments even have to explain that -1 means a native chart and anything else means an embedded OLE chart. That covers the check in the refresh path and the one in ClearChart, and in the other file the Word chart-data activation, the MSGraph OLE activation and the two FillOfficeChartData_Excel callers. I want to compare directly against MsoTriState.msoTrue. That drops the int cast and keeps the same test, including the != in the OLE path, so msoFalse and msoTriStateMixed still take the OLE branch.

For CheckFileFormat, 12 and 16 become WdSaveFormat.wdFormatXMLDocument and wdFormatDocumentDefault, cast to int because SaveFormat is compared as an int there. I should confirm those enum values really are 12 and 16.

A test should check that a native chart still takes the refresh/clear branch and an OLE chart does not.